The question data layer cannot yet delete questions, change their upload status or batch-edit their properties. The question service relies on these at startup and when the user acts. It turns questions still queued from the last session back to "waiting for upload". Deleting a question must also remove its sub-questions, attachments and upload records, so the local database keeps no orphans. Editing keyword, knowledge point, suitable area, course, education or school type on several questions, or difficulty on a single question, must write only those fields and mark the questions modified so they are uploaded again.

The data access class for questions can read questions and move them to another course or chapter. The chapter move builds a QuestionInfo carrying only the fields to change, because the update writes only the fields that are set. All access goes through Common.Db.Context under Common.Db.LockContext, so reads never interleave with writes on the single session. Nothing here can delete a question, set its status in bulk or change its descriptive properties. The new question service needs all three. Its constructor reads the questions with status Waiting and calls a status update to put them back to Wait4Upload.

For deletion I open a transaction inside the lock. It removes QuestionInfo rows whose Id or ParentId is in the list, so sub-questions go with their parent. It also removes AttachInfo rows by QuesitonId (the column name's spelling is odd but it is the key the attachment model uses) and UploadFileInfo rows by QuestionId, then commits and closes. I could call the attachment data class's own Delete and a separate upload-file delete. But those would run as separate transactions, and a failure halfway would leave orphans, so the question delete does all three tables in one transaction. The status update is a single-column Update of QuestionStatus filtered by Id.In, also under the lock.

For properties I follow the chapter pattern. I fill a fresh QuestionInfo only with the fields whose IsChange flag is set on OtherPropertyInfo. I guard against that object being null and set DifficultyLevel only when IsSelectSingle is true, since difficulty is per question. I always set QuestionStatus to Modified so the edit is uploaded again. The filter uses ChildQuestion._.Id over param.QuestionIds. I assume that field maps to the same question table, and that needs a check. The Model.Upload namespace has to be imported for UploadFileInfo.

Edge cases: an empty id array should delete or update nothing, and the callers should probably skip the call. A property change with no flags set still marks the questions Modified. Tests should cover four things. Deleting a parent removes its children, attachments and upload records, and leaves other questions alone. A property update leaves unflagged columns unchanged. Difficulty is written only for a single selection. The startup reset turns Waiting into Wait4Upload.